The test helper that watches for a dialog of a given type and title can pick up a different dialog of the same kind once the first one closes. It should act only on the dialog it first found, then stop watching, so later dialogs stay untouched.

Right now the timer tick re-queries Application.OpenForms on every 200 ms tick for the first form of type T matching the title. It only disposes the timer when that lookup comes back empty after `seen` has gone above zero. If the handled dialog closes and another matching one opens before the next tick, the lookup finds the new form. The timer keeps running, and because `seen` is already past 5, the helper acts on the newcomer at once. That is a different dialog, possibly one another helper or the test itself expects to handle. The same thing happens if two matching dialogs are open together, since the "first" one can change between ticks.

I'll move `dialog` out of the lambda so it latches onto the first matching instance. On each tick I'll check whether that instance is still in OpenForms and dispose the timer when it is gone. The title filter then only matters for the initial lookup, and `seen` counts ticks for that one form. A test should open a matching dialog, let the helper handle it, then open a second one of the same type right away, and check that the helper leaves the second one alone.